The local two-player match test only checks that the final out of the last inning ends the match when one player leads. It says nothing about a tie, where a strikeout for the last out should not end the match. Instead the game should play on into the next inning, with the inning panel showing "Top of the 2nd", a "Next" button, and no return to the menu. I want the test to cover both the winning case and the tied case, so that extra-inning play is protected.

The current test seeds a local save at the bottom of the last inning with two strikes and two outs, and player 1 ahead 1-0. It throws a strike, confirms "Strikeout!", then clicks newBatter. It then checks that the inning panel reads "Player Wins!" with an "Exit" button, that the player stat panels begin with "Ann: " and "Bob: ", and that closing the panel brings back the menu. A tied score at that moment never gets exercised. That is the branch where the match has to continue rather than end, and nothing stops it from breaking.

I'd rather not copy the whole setup into a second fact. I'll make the test a theory over the score argument passed to localSaveGame, together with the expected innText, the innButton label, and whether the menu appears after closeInnPanel. The winning row uses 1, "Player Wins!", "Exit" and true. The tied row uses 0, "Top of the 2nd", "Next" and false. The rest of the save data, the pitch, the strikeout check and the stat text checks stay the same for both rows, since both end in a strikeout. The final assertion changes from requiring the menu to comparing whether menu exists against the expected flag. I'll rename the method and update the setup comment so they mention the tie.

The tied row should pin down three things: the panel reports the next half-inning instead of a winner, the button reads "Next", and closing the panel does not return to the menu. The "Top of the 2nd" label is what I expect given the seeded inning values. If the game labels extra innings differently, that row will show it.